When a test run executes on its own worker thread, its progress bar and message box updates (reset, step, fill, appending text) touch window controls directly from that thread. The form's start, stop and monitor-reset handlers do the same. Under Mono this breaks the UI thread's message loop, because a control touched from another thread starts and stops its timers there. Progress, log text and the window title should update correctly during a run under Mono, the same as on Windows. Calls made from the UI thread itself should keep working as they do now.

Today ResetProgress, SetProgress, FullProgress and SetRichText only check that m_progressBar or m_richTextBox is set, then write straight to the control. They are called from the run thread, so the controls get used off their owning thread. Windows tolerates much of this. Under Mono it is fatal, because the control's timers are started and stopped on the calling thread, and the message loop of the thread that owns the window stops working properly.

The fix is to marshal each call to the control's own thread. I want one small static helper on TestItem that takes the control and an action. If InvokeRequired is true, it calls Invoke with the action and returns true. Otherwise it returns false. Each method can then fold it into its existing null guard: if the control is null, or the work was forwarded, return. The forwarded call re-enters the same method on the UI thread, where InvokeRequired is false, so it falls through to the real work. I use Invoke rather than BeginInvoke so that progress stays ordered and in step with the run. SetProgress reads m_progressBar.Value, so doing the whole body on the UI thread also keeps that read-modify-write in one place. The helper is internal and static so the form's CatchMonitorReset, CatchStartRun and CatchStopRun can reuse it with `this`. The test helper WhenOpen also needs to invoke on the form's thread.

Edge cases: a null control must short-circuit before InvokeRequired is touched, and the || order guarantees that. Invoke blocks if the UI thread is itself waiting on the run thread, which needs a look. A test should drive progress and text from a background thread and check that the values arrive and the UI loop stays responsive.